When a user adds AutoSendMail to Windows startup, or removes it or AutoUpdated from startup, the registry changes but the saved preferences do not. The next time the window opens it shows the old choice. Each confirmed startup choice should be remembered so it shows again on reopen.

Today these startup branches write an event log entry, for example "AutoUpdated Remove From Startup" or "AutoSendMail Startup with windows-manual". Each then enters a try block that is empty, so nothing is persisted. Because of that the stored settings checkAU and checkSM in CalvaLor.Properties.Settings.Default keep their old values. The checkboxes are probably initialised from those settings, so they drift out of sync with what was actually registered. The fix is to set checkAU to false when AutoUpdated is removed, set checkSM to true or false to match the AutoSendMail action, and call Save() each time.

Putting this inside the existing try/catch keeps a settings failure from aborting the registry work that already ran. I am not adding a separate save step, because each branch already marks exactly where its outcome is known. I still need to check that the matching "add AutoUpdated" branch sets checkAU to true. A test should confirm the choice through Confirm_Click, open a fresh window, and assert that checkStartAutoSendMail and checkStartCalvaLor reflect the last confirmed state. It should also cover toggling in both directions.